In FootHit, the particle system picked as the grounded foot sits in a variable called `t`, so anyone reading the handler has to work out what it refers to. Give it a name that says it is the foot's particle system. Footstep behaviour must stay exactly the same.

FootHit builds a list of the leftFoot and rightFoot particle systems. It orders them by the y coordinate of each one's position in this object's local space and takes the first, which is the lowest foot. It then flips `index`, points that system's forward along Vector3.back and plays it. The variable holding the chosen system is called `t`. That reads like a Transform and hides the fact that it is a ParticleSystem standing for a foot. I am renaming it to `foot` and changing both later uses to match. I am not adding separate names for the left and right cases, because the selection already picks one of the two and one name covers both.

Nothing about behaviour changes. The ordering, the FirstOrDefault call, the `index` toggle and the calls on the chosen system all stay as they are. FirstOrDefault could still return null if the list had no items, but the list always holds the two serialized fields, so the rename leaves that risk where it was. The name is local to the method, so nothing else in the file refers to it. A quick play check that footstep particles still fire on the lower foot is enough.